The context-menu test for the order-lines grid only checks that "quitar promo" shows up when a line carries a promotion. It never checks that the option stays hidden for a plain line, so a menu that always offers it would still pass. The test should cover both states so that regression gets caught.

Today the test adds a line with AgregarLinea and then sets promocion_linea_id and bonificacion on it. Only after that does it call ActualizarSource and fire cmsLineas_Opening, and it asserts that btnQuitarPromo is Available. That proves the button appears when a promotion exists. It does not prove the opposite, so a cmsLineas_Opening that never hid the button would pass unnoticed. I want to open the menu once before touching the promotion fields and assert that the button is not Available, then open it again after they are set and assert that it is.

Rather than copy the Llamar call, I'll wrap the menu opening in a small local lambda that raises cmsLineas_Opening with a fresh CancelEventArgs and returns the form. ActualizarSource has to run right after the line is added so the grid has a current row before the first open. The second open then depends on the opening handler reading the current line's promocion_linea_id each time rather than caching it; the test pins down exactly that. I'm assuming mutating the line without refreshing the source is visible to the handler. The later asserts on btnQuitar, the click, and bonificacion going to 0 stay as they are.